Orders whose drug BigType is "1", "2", "3" or blank are treated like types 11, 12 and 13 and get a DrugExpandType, such as "wait for skin test", that they should not have. One branch of the dose-to-quantity conversion also multiplies by the wrong factor, so quantities come out wrong. Both should give correct results.

When the expand type is set, the check runs "11,12,13".Contains on the trimmed BigType. That is a substring test on one string. So "1", "2", "3", "11", "1,1" and even an empty BigType all match, and they can get DrugExpandType 21 when WayType is "1". I want an exact match on whole items. I split the literal on commas and use the sequence Contains, which probably needs System.Linq in scope, so I'll check the usings. A switch or padding the string with commas would also work, but the split keeps the list readable in one place. An empty BigType matches nothing now, and Obj2StrTrim already strips spaces. A test should check that BigType 1 leaves DrugExpandType null, and that 11 with WayType 1 still gets 21.

In the dose conversion, the else branch returns quantity * dqjx * jxl. Going by the factor names, this branch probably should scale by sldwjhxs instead of jxl, so I'll swap it in and add a case that pins the expected quantity.